The request input stream class is full of noise that makes it hard to read and review. It has redundant explicit casts when adding to the byte counter and when storing a space into a byte buffer. It also has buffer allocations guarded by a negative-size check on a constant that can never be negative. Please tidy these spots so the code says plainly what it does, without changing behaviour: same byte counting, same buffer sizes, same line handling and same debug logging.

`_read` and `_readLine(sbyte[], int, int)` both add the int `read` to the long `bytesRead` through an explicit `(long)` cast. C# widens int to long implicitly in compound assignment, so the cast adds nothing. The header-folding code stores a space with a double cast, char to int to sbyte. A single `(sbyte)' '` is enough. The space is a constant that fits in sbyte, so the stored value stays the same.

The bigger clutter is in the no-argument `_readLine` and in the header reader's branch where `max_request_header_length` is -1. Each declares a local `initialSize` of 1024, tests it for being below zero and throws `NegativeArraySizeException`, then allocates. The test can never fire, so I can drop it and allocate directly. In `_readLine` the buffer becomes `new sbyte[1024]`, matching the `length` of 1024 already in use there. In the header branch `size` is already set to 1024 just above, so allocating `new sbyte[size]` keeps the two values tied together. I leave the else branch that uses the configured `max_request_header_length` as it is.

None of this changes what runs. Buffers are the same size, counting is the same, and the debug log write still happens under the same condition. Nothing outside this class should need touching. A regression test should still check that `bytesRead` grows by exactly the count returned from `read` and `readLine`. It should also check that a folded header continuation line gets its leading whitespace replaced by a single space. Finally, a line or header longer than 1024 bytes should still go through the existing growth path.